The segment class in the XLIFF kit is hard to read and maintain. Its locals carry cryptic names such as lNC, lS, lC, lN, lJ, lFH, lA, lSEA and lL, which say nothing about what they hold. A couple of event-raising lines sit at column zero, out of line with the code around them. Join also carries a cast that adds nothing. I want the code to read clearly, with names that say what each value is and consistent indentation, and with no change in behaviour, so that later work on splitting, joining and spacing is easier and less prone to error.

The segment code works, but reading it is harder than it should be. The six colour properties each read a registry value into lNC, compare it to -1 and fall back to a hard-coded ARGB default. NeedsSpacerAfter puts OutputContent into lS and its last character into lC, then checks for full-width terminators and a trailing "<br />". Split runs an entity-aware index walk with lN for the decoded comparison string and lJ as a flag. Its second half is lFH, the new segment is lA and the event args are lSEA. Join collects the others into lL and loops over them as lS, reusing the same name that NeedsSpacerAfter uses for a string.

The problem is naming, not logic. lJ is the worst case. It is set when the raw and decoded strings differ at a character other than ';', and cleared when they agree again. So it marks that the walk is inside an XML entity, and it guards the break condition so the split index never lands mid-entity. Calling it inEntity makes that condition readable. I'll call lN decoded, lFH secondHalf, lA next and lSEA args. In Join I'll use joined and other. In NeedsSpacerAfter I'll use content and lastChar. The colour getters all get storedColor. I'm renaming rather than restructuring on purpose. The six colour getters invite a shared helper that takes a key and a default, and the Split walk could be pulled into its own method. Either would change more than naming, and I want this pass to be something a reviewer can check at a glance for unchanged behaviour.

Two lines need only whitespace fixes. The JoinEvent invocation in Join and the PropertyChanged invocation in RaisePropertyChanged start at column zero, and I'll indent them to match their blocks. In Join I'll also drop the (ICloneable) cast before Clone(). I still need to confirm that ITokenizedString exposes Clone, either by extending ICloneable or by declaring it. If it doesn't, the call won't compile and the cast has to stay. The outer cast back to ITokenizedString stays either way, because Clone returns object.

Behaviour has to be identical. Split's early return of null for empty or unchanged second halves stays the same. So do the ID + 1 on the new segment, the "TokenizedString" property-change notice, and the FirstHalf and SecondHalf wiring of the split event. Join still appends each segment with NeedsSpacerAfter, and it still passes the same list to JoinEventArgs.Joinables. The colour setters and registry keys are untouched.

Sibling files in the same namespace get the same treatment. The segment-joining helper Spacinator becomes JoinSegments and its contentor becomes segmentText. Redundant parentheses around Root go, along with unused exception variables in catch clauses and casts to ITokenizedString and ISubTagToken that the static types already cover. Locals such as nod and translucent, and the parameter iUrl, get clearer names. Those are private or local names, so callers outside should not be affected. The one internal parameter rename, iUrl to skeleton in RestoreSource, only matters to callers that pass it by name, which is probably none, but I'll search to be sure.

Tests should lock down behaviour rather than names. For Split, that means splitting a comparison string that contains entities such as &amp; at indexes just before, inside and after the entity, and checking that both halves match what the current code produces. It also means checking that a split yielding an empty second half returns null. For NeedsSpacerAfter, test empty content, text ending in '\u3002' or '\uFF01', text ending in "<BR />" in mixed case, and plain text. For Join, check the concatenated result and that Joinables holds the segments passed in. A colour getter test should show that a missing key returns the default and a stored value round-trips through the setter.